Selecting a document in the preview pane does not yet hand the preview control anything it can show. Linked files, stored documents, and stored types that must be written to disk first each need to reach the control in the form it accepts. The preview should update whenever the selection changes.

Right now the view model holds `_selectedDocument` and raises "SelectedDocument" when it changes, and that is all. The preview control takes a name plus optional bytes, so I'm adding a read-only computed property and raising its change notification from the `SelectedDocument` setter. That keeps it in step without storing a second copy that could go stale. The empty cases are a null selection, zero `SizeInBytes` and `PreviewAllowed` false, and all of them return the empty value. A linked document is passed by its `FilePath`. A stored document whose extension `MustSavedOnDisk` reports is written through `SaveOnTempPath` and passed by that path with no bytes. Anything else goes as `FieldName` plus extension, with the bytes from `GetBytesFromInternalDocument`.

The test should check three things. The property-changed event for the new property must fire on selection. A normal stored entry must come through as "Letter.txt" with its text as the bytes. When ".txt" is on the must-save list, the name must be a readable file on disk and the bytes must be null.